Applying a WIM image to a directory on a volume does not respect the requested directory. Whatever applyDirPath the caller passes, the image is applied to the root of the target volume's mount point. It should land in the requested directory. Also, when the apply step fails, the loaded image handle stays open.

Right now WimSetTemporaryPath and WimApplyImage are both given targetVolume.MountPoint, and applyDirPath is only used to check that the directory exists. So an image meant for a subfolder is written over the volume root. The temporary path can stay on the mount point. The apply target, though, has to be the mount point plus the part of applyDirPath after the volume's prefix. I'll take that prefix length from targetVolume.DeviceID and join the rest to MountPoint with Path.Combine. That relies on applyDirPath starting with DeviceID in drive-letter form, which the comment should say. If the remainder starts with a separator, Path.Combine would treat it as rooted and drop the mount point, so that still needs a look.

On the failure path, the error code is read first. Then the image handle is closed with WimCloseHandle before the IOException is thrown, so the handle no longer stays open when apply fails. A test should apply into a nested directory and check that the files appear there and not at the root.